The solving window does not behave as users expect. Its Solver log stays empty while lp_solve runs, and a code comment already admits the log "does not seem to work". Ticking "stop at the first feasible solution" in the window has no effect on the solve, and the priority and feasibility controls that the code resets are not the ones the user sees. The log should fill in while the model is solved, and the controls in the visible window should really drive the solve, including changes made mid-solve. Automated runs of the routing and MILP analyses also need this path to be reliable.

This module has two ways of reaching the solving window. Most lines go through Form1.VentanaSolving, which is the instance that is shown and positioned at screen centre. A few lines use frmSolving, the VB default instance: tbPrioridadHiloSolver.Value is set to 2, btn1aFactible.Checked is cleared, btn1aFactible.Checked is read to decide on set_break_at_first, and Refresh is called on it. If VentanaSolving is a separate instance, which is probably true since it is stored in its own field, those lines act on a form the user never sees. The priority reset and the refresh miss the visible window, and the feasibility check reads a checkbox nobody can click. I will send all of them through Form1.VentanaSolving.

Even with the right instance, the feasibility option is only read once, before solving starts. Just before that, btn1aFactible is cleared, so at that point it can only be false. The window is shown while the solve runs, so the only moment a user can tick the box is during the solve. The progress loop already runs on the UI thread and polls HiloSolver.IsAlive. I will call set_break_at_first on Form1.lp1_worker on every pass of that loop, passing the checkbox's current state, so the choice reaches lp_solve while it works. Unticking the box then turns the break off again. The early one-time check can stay; it is harmless.

The log has two problems. The first is that it is probably never hooked up. The comment says the main log function could not be used and "seems not to work". Solver_lpsolve_logfunc already builds the text. I will call IniciaLogSolver right after set_timeout and before the model is written and solved, and I will drop the comment. What IniciaLogSolver does exactly (registering the callback, resetting the buffer) still needs a look.

The second problem is threading. The callback runs on the solver thread and appends directly to txtLogSolving.Text. That is a cross-thread control access: at best it is unsafe, and under a debugger or a test host it probably throws. The callback already appends to Form1.TextoLogSolving as a buffer, so I will keep only that. The progress loop then copies the buffer into the text box. I could marshal each message with Invoke, but the loop already pumps the UI with DoEvents, and a blocking Invoke from the solver thread into a busy UI loop invites stalls. Polling a string is simpler. I compare before assigning so the box is not rewritten, and does not flicker, on passes where nothing changed.

One edge case: txtLogSolving.Text is cleared before the solve. If TextoLogSolving is not also reset somewhere, the first loop pass would bring back the previous run's log. I need to confirm that IniciaLogSolver or other code clears the buffer. Reading the string on the UI thread while the solver thread appends to it is fine, because .NET strings are immutable and the field is only ever replaced. Log lines written after the loop ends would not be copied, so I should check whether a final copy is needed once the thread finishes.

For tests: the new routing tests drive btnAnTransbordo and btnAnTSP through PerformClick and check the marked arcs and the results text. Those tests must finish without a cross-thread exception from the log callback. A focused test could also assert that txtLogSolving ends with non-empty text after a solve. It could also check that ticking btn1aFactible on VentanaSolving leads to set_break_at_first being applied, although that is harder to observe on a small model.